The meter still uses the old enum names for boss fights. It treats a fight as a boss fight only when it is a solo estimate (EncounterKind.BossSoloEstimate) and only under the known-boss filter (BossTargetFilter.KnownBossOnly). The shared protocol now uses a general boss encounter kind (Boss) and a boss-only filter (BossOnly). The unresolved-source row and the ranking totals should use the boss-only leftover for boss fights under that filter, so the displayed numbers agree with each other.

Today MeterPresentation.Players builds rows from MeterState.Rank and then appends an "Unresolved source" row when the leftover is positive. It picks UnknownBossDamage only when the fight kind is BossSoloEstimate and the filter is KnownBossOnly, and otherwise UnknownDamage. Rank computes its total with the same condition. The protocol enums have been renamed to EncounterKind.Boss and BossTargetFilter.BossOnly, so both places have to switch to the new names. If I update only one, the unresolved row in the meter and the total behind the shares drift apart. The doc comment also needs rewording so it says "boss fights under the boss-only filter" instead of describing solo estimates. I keep the same ternary shape and don't pull the choice into a shared helper. The change is a rename, and the two expressions just need to stay identical. The positive-only guard and the share hiding for a single player stay as they are.

A test should pin this down with a Boss fight that has both UnknownDamage and UnknownBossDamage set. Under BossOnly, the last row should be "Unresolved source" with the boss leftover. Rank should order players by boss damage, with shares computed against the boss total plus the leftover. It should also check that a PvP fight under BossOnly falls back to full damage, and that a single-player fight has a null share. Elsewhere in MeterState, the Discarded status becomes Merged in the history handling, so merged fights are dropped and not kept.